The communication jobs judge whether a device exchange succeeded by comparing the status they get back against success constants kept on CommPacket. These constants come under several names, such as COMM_STAT__OK and NetCommOk. Every job should test success against one agreed definition, so that all jobs read the same status the same way.

In this job, both polling states call comm.GetCommStatus() once PollAsync() returns true. Each then compares the result against CommPacket.COMM_STAT__OK before it builds the next upload packet or reads the data. Other jobs do the same check against CommPacket.NetCommOk. The status comes from the communication layer, and NetCommWrapper already has a VVOCommState enumeration. So I want every comparison to use (int)NetCommWrapper.VVOCommState.OK, which ties success to the layer that produces the status instead of to aliases on the packet class. The cast is needed because commStatus is an int.

I leave the checks in the same places and keep the branches as they are, including the re-read loop that has no retry limit. The sibling jobs need the same change, and where they test the parameter-error case it moves to VVOCommState.VVOErrorCode. I still need to confirm that VVOCommState.OK has the same numeric value as the old constants, especially where commStatus keeps its default of 0. A test should pin down that an OK status moves each job forward and that any other status sends it to its error path.